When Deathlok attacks the opponent's leader with a missile-type projectile, no missiles appear. The attack waits through the configured per-missile delays and then finishes without firing anything, so the leader attack has no visible projectiles. It should fire as many missiles as its projectile data's "Count" value says, each aimed at the leader with its random offset, so the attack reads correctly on screen.

In the DuelScene combat code, the missile branch for Deathlok's leader attack builds a sequence. For each missile it computes targetPosModify, which is the target position jittered by random amounts within the RandomOffsetX and RandomOffsetY ranges from projData.FloatData. Then it only calls AppendIntervalFix(delay). Nothing in the loop ever creates or fires a projectile, so the sequence is just a chain of waits. The jittered position is computed and then discarded. The fix is to append a callback before each interval. The callback creates a projectile from msg.Data.ProjectileData through ProjectileFactory and fires it from startPos to that iteration's targetPosModify. Using AppendCallbackFix inside the sequence keeps the missiles spaced by the delay. Firing them all at once outside the sequence would lose that spacing. The lambda captures targetPosModify, which is declared inside the loop body, so each missile keeps its own offset.

The test should dispatch a DeathlokCombatLeaderMessage at the opponent leader. The data should use the Missile type, Count 3, a small delay, and zero random offsets so the test is deterministic. The test should step frames for a while and collect every distinct particle object whose name matches the test missile prefab, then assert that exactly 3 were seen. Gathering them across frames avoids missing missiles that have already finished or not yet spawned at any single frame.